The mount model no longer builds against the updated device and UI layers. The mount proxy now reports a tracking rate instead of a plain on/off flag, the property-control factory signature has changed, and focuser lookup runs into a name clash. The Mount panel's Tracking checkbox still needs to work as a simple on/off switch, and the mount should keep appearing in the hardware controls.

Right now Mount.Tracking passes a bool straight through to _proxy.Tracking. The proxy now exposes a rate value instead, so I keep the model's public bool and map it at this boundary. Reading treats anything other than TrackingRate.Off as tracking. Writing true sets TrackingRate.Sidereal and writing false sets Off. MountControl's Tracking checkbox and scripts can then stay bool-based. The trade-off is that a mount set to some other rate by its driver reads as "on", and toggling the checkbox off and on forces it back to sidereal. For a bool switch that seems acceptable, but a test should pin both directions, including that a non-Off, non-sidereal rate reads as true. GetControl's factory lambda has to take the argument the WPFPropertyControl factory now passes. Nothing here needs it, so I discard it and keep building a new MountControl each time the factory is invoked.

The model layer now has a Focusers type, which the new Application exposes as a property, and `using RenreVia.Focusers` makes the bare name FocuserFinder ambiguous or resolve badly. I drop that using and write Focusers.FocuserFinder.GetFocuser(ID). I still need to check which Focusers that name binds to inside RenreVia.Models, and that the call still returns the same finder. While I'm touching the usings, I remove the Eventing, ImageProcessing and Scripting imports, which look unused here. A compile will confirm that.